Under the test runner, the app's data folder points at the test host's directory instead of the test output folder. The access database and the logs then end up beside the runner, and the fixture's delete of the old database misses it. Tests should each time start from a fresh database inside the test output folder.

The fixture works out Folder from Assembly.Location. Under a shadow-copying runner that can be a temporary copy rather than the output folder holding card.bin and the seeded files. Switching to the CodeBase URI and its LocalPath gives the real build directory. Separately, Pub.AppFilePathExe and Pub.AppFileNameAccessPath are statics that are probably derived from the executable's location. In tests that executable is the test host, so the database path points there. Setting the current directory alone doesn't fix that. I'll overwrite both fields by reflection before anything touches Pub.ConfigModel: the folder goes to Folder, and the access path goes to Path.Combine(Folder, "Recharge.dll").

I'm using reflection instead of changing Pub so production code stays untouched. That only works if the fields are public, non-readonly statics. Because the path is now built with Path.Combine, the backslash-replace before File.Delete is no longer needed. I still need to check how the database file name is derived from AppFileNameAccessPath. The new data-layer tests should pin this down: the seeded settings (COM3, a PreMonthMoney of 30) have to be read back from a freshly created database.